The embaixador service has local variable names that mislead readers. Deserialized lists of representatives are called "itemss", which is easy to confuse with the "items"/"itens" collections they feed. The JSON string built when saving an embaixador is called "serializedEvento", as if it were an event. These names should say what the values actually hold, so the code reads correctly and the next person to edit it is not misled. Behaviour must not change.

In the two methods that fetch representatives over HttpWebRequest, the response body is deserialized into a List<Embaixador> held in a local called itemss. That list is then filtered to drop PostoId 1 and 10, and the rest is copied into items in one method and itens in the other. A name that differs from its destination by one letter invites typos and misreads. The method that sends an embaixador serializes it into serializedEvento, which looks copied from an event service and wrongly suggests an Evento payload.

I will rename only these locals: embaixadores for the deserialized lists and serializedEmbaixador for the JSON string. Each is declared and used within one block, so the rename stays local. The Where predicates, the target collections, the StringContent encoding and the media type all stay as they are. I am leaving the comment about PostoId 1 and 10 alone. It notes that GetPorEmbaixada returns every representative while the other two methods drop those postos. That difference in behaviour is a separate question and not something to fix under a naming cleanup.

The same cleanup applies elsewhere. The ranking service has its own itemss, which becomes ranking, and the Posto list builder in the embaixador view uses listApontamento, which becomes listPosto. No test should change. Existing behaviour, such as which PostoIds are dropped and the JSON sent on save, should still hold, and a compile confirms that no reference to an old name remains.